The mall shop tests locate shop cells by their row position. The shop grid now shows four items instead of two, so the ordering the tests assume no longer holds, and row indexes are fragile whenever the catalogue grows or is reordered. The tests should find a cell by the item it actually displays, such as "小体力药" or "中体力药". They should also expect the new cell count. That way the small and medium stamina potion purchase flows keep checking the right item's price and quantity behaviour, whatever order the grid lays the items out in.

Right now `Cell(int i)` walks the `MallShopCellUi` components under the grid's contentContainer and returns the one whose `Row` equals `i`. The comment explains why: the grid reuses cells, so child order is no help, and `Row` was used instead. `TapCell(int i)` clicks that cell's `tk2dUIItem` and runs a frame. The first test asserts exactly two cells, checks that row 0 is named "小体力药" and priced "20", then taps it. The second test reads row 1's price as "[D95E51]500[-]" and taps it, expecting it to be the medium potion.

The shop now holds four items, so the count assertion of 2 is wrong. The row-to-item mapping the tests depend on may also have shifted, which means index 0 and index 1 probably no longer point at the potions these tests mean. Swapping in new indexes would just repeat the problem the next time the catalogue changes. Matching on what the cell displays is the more stable key, and it still respects the cell-reuse caveat, because I ask each live cell for its current content rather than its position. I'll compare `c.nameTextMesh.text` to the requested name. Using the field on the component directly is simpler than a `Find("nameTextMesh")` lookup, though I should check that this field is accessible from the test.

With lookup by name, the separate assertion that row 0 is "小体力药" becomes circular, so I'll drop it. The price assertion stays, now against the cell found by name. The count assertion becomes 4. Because it counts cells in the hierarchy, it depends on the grid building one cell per item. If the grid ever virtualises and shows fewer, that check would need revisiting. I'll update both `TapCell` calls to pass names.

One edge case: if no cell shows the name, `Cell` returns null, and the test fails with a null reference instead of a clear assertion message. That is acceptable for a test helper, but worth keeping in mind. Names also need to be unique among visible cells, because the first match wins. The tests should pin down that the small potion costs "20", that its quantity view shows its name, and that the medium potion shows the insufficient-funds colouring "[D95E51]500[-]" and raises the recharge alert. Each of these should be tied to the item by name, not by slot.